The encryptor reads its command line by splitting on double quotes. An unquoted input path therefore comes in as a single piece and is refused as a missing file name. The option also picks up trailing spaces from the split. Normal shell argument parsing is wanted, so "-e C:\a.txt" works just as well as a quoted path containing spaces.

Right now GetCommandLineArgs returns Command().Split on the double-quote character. For -e "C:\My Files\a.txt" that yields {"-e ", "C:\My Files\a.txt", ""}, which only works when the path is quoted. Without quotes the whole line is one element, so the args.GetLength(0) < 2 check fires and the program prints "Missing name of input file as argument". The Trim on args(0) exists partly to undo the trailing space left by the split.

I'll return Environment.GetCommandLineArgs().Skip(1).ToArray() instead. The runtime already does proper tokenizing: quoted paths stay whole, unquoted ones still split on spaces, and there is no empty trailing element. Skip(1) drops the program name, so the indexes the rest of the code uses stay the same. Skip needs LINQ, which VB probably imports by default; I should confirm that. I'll keep the Trim and ToLower since they are harmless, and update the comments that describe the quote split. Tests should cover an unquoted path, a quoted path with spaces, and a lone option giving the missing-file message.